The desktop wrapper's service wiring carries a redundant cast on the configuration service, plus a namespace alias that exists only to support that cast. This clutters the composition code. It should read plainly and still wire the project service exactly as it does today.

Right now the startup code builds a `ConfigurationService` and immediately casts it to `Configuration.IConfigurationService`. `Configuration` is a using alias for `JaldeMex.Configuration`. The result goes straight into the `ProjectDomainService` constructor. The cast adds nothing if `ConfigurationService` implements that interface, which it probably does, and the constructor takes the interface. So I drop the cast and let `var` infer the concrete type. With the cast gone, the alias has no purpose, so it goes too. This matches similar cleanups of needless casts elsewhere, such as the drive-identifier array casts and the `IDiagram` cast in the cam validation.

Some things still need checking. I need to make sure nothing else in the file uses the `Configuration` alias. Otherwise a later reference would break or resolve to a different symbol. I also need to confirm that `ProjectDomainService` has no overload that the concrete type would pick over the interface one. There is little to test beyond this: the wrapper should build and still construct `projectService` with the same configuration behaviour.